In EventQuestBase, the local variable that holds the next entry from _eventQuestItemList is named like a member field and reads as if it were the live, running quest item. This misleads readers. It should have a clear local name that says what it holds, with no change in behaviour.

When _currentQuestItemNumber is below the list length, the method takes the entry at that index from _eventQuestItemList. It checks whether that entry has an EQI_CutscenePlayer. If it does not, the method copies its StartText into _textStart, and for story quests it reads the EQI_BaseQuestAdapter to fill StoryQuestInfo via PrepareInfo. The local holding that entry is called _currentQuestItem. The underscore prefix is the convention this class uses for fields such as _textStart and _storyQuest, so the local looks like class state. It may even shadow a real field of that name, which still needs a look. The name also suggests an active instance, but the code only reads configuration from the list entry, which is probably a prefab that gets instantiated elsewhere.

I will rename the local to questItemPrefab and update its three uses: the cutscene check, the StartText read and the adapter lookup. I am not adding a field or restructuring the method, because the logic is correct and only the name is misleading. Behaviour stays identical, so existing tests need only confirm that start text and story info are still prepared the same way.